The store library needs to read store outbound movements (the romaneios in LOJA_SAIDAS and its product and origin tables) the same way it already handles transit, sales and complementary invoices. Adding that support should not change how complementary invoices are read or created. Callers of the complementary-invoice lookup by origin and of its creation method must keep passing the same invoice entity as today, and the records built from query rows must keep the same origin and generated invoice data. The project must keep building and behaving as before.

This class lives in the jalriren.libvloja namespace and returns entities.NotaFiscalComplementar. It already qualifies that type, but it still refers to NotaFiscal, Filial and the nested NotaFiscal.NFENotaFiscal by their bare names. In the row-to-entity conversion it builds NotaFiscalOrigem and NotaFiscalGerada that way, and GetByOrigem and Create take a bare NotaFiscal parameter. Right now those names can only mean the entity types brought in by the using directive.

I am adding a data-access class named Saida to jalriren.libvloja, next to entities.Saida. C# looks up a simple name in the enclosing namespace before it checks using directives. So a libvloja type that shares a name with an entity quietly takes that name over. Transito would hit this with Saida. The same thing probably happens here with NotaFiscal and Filial if libvloja has, or is getting, classes with those names. I still need to check which names actually collide. I could add using aliases per file, which Saida already does for Data. But writing entities. in front of each type matches how this file already writes entities.NotaFiscalComplementar, and it does not depend on which collisions exist today. So I will qualify every entity reference, including the nested NFENotaFiscal and both method signatures.

Nothing about behaviour should change. The Filial codes, series, numbers and NFE status read from FILIAL_NF_ORIGEM, NF_NUMERO_ORIGEM, NF_FILIAL_GERADO, NF_SERIE_GERADO, NF_NUMERO_GERADO and NF_STATUS_GERADO stay the same. The same qualification is needed in Transito and in the sales conversion. A test should check that the solution compiles and that GetByOrigem and Create still accept an entities.NotaFiscal. It should also check that converted rows still fill both invoices with their Filial codes, numbers and NFE status.